The LINE send-message button carries its own copy of the same serialized fields (type, target, text, method, the JP/US dialog parameters, the default flag) and the same editor behaviour (OnValidate, and defaulting target in Awake) that the tweet button already has. The two drift apart whenever one is edited. The LINE button should share TweetButton's fields and editor defaults and keep only its LINE-specific text, dialogs and click handling. Scenes and prefabs that already use it must keep working.

Today LineSendMessageButton is a plain MonoBehaviour. It declares type, target, text, method, jpDialog, usDialog and @default as protected serialized fields. OnValidate resets @default and calls Set. Awake assigns target to its own gameObject outside play mode when target is null. Set and OnClick are virtual, so subclasses can choose their text and hide themselves. All of this probably mirrors TweetButton.

I'll make LineSendMessageButton derive from TweetButton and drop the copied fields, OnValidate and Awake. Set and OnClick become overrides. This leaves PackageName, SendMessageUrl, IsExistApplication, the LINE-specific dialog text in Set, OnEnable and the click logic in this class. Keeping the fields under the same names and serialization should let existing scene and prefab data deserialize as before. I still need to confirm in TweetButton that every field is protected, not private, and carries the same name and type. I also need to confirm that Set and OnClick are declared virtual there and that its OnValidate and Awake behave the same as the ones I'm removing. If TweetButton has its own OnEnable, the one kept here would hide it, so I'll check that too. Subclasses of LineSendMessageButton that override Set or OnClick should keep compiling, but they need a look.

A test should check several things. A LINE button added in the editor still gets target set to its own object. Toggling a field still clears @default and re-runs Set. The dialogs still read "LINE is not installed." rather than the tweet button's text. A click still takes the LINE path, not the tweet one.